In the contractor data-access code, the single-record lookups use placeholder variable names, `tmp` for the list result and `tmp_` for the single-record result. The same pattern appears in the delivery-address lookups by id and by name, and in the contact lookups. It makes these methods harder to read and review than they should be. I want descriptive names that say what each value holds. Behaviour must not change in any way: returned values, messages, counts, success flags and null-versus-blank results all stay as they are.

Each of these lookups does the same thing. It calls `GetList` (or `GetData` or `GetData_ByContactGuid` for contacts), and copies Exception, Message, Succes and sometimes ObjectCount from the list result into a single-record result. Then it takes the first element. The id-based address lookup builds its result inline and falls back to a new blank `ContractorAdressDelivery`, so its Object is never null. The name-based lookup and the contact lookups leave Object null when `IsEmpty` is true. The only real problem is naming: `tmp` and `tmp_` differ by one underscore, which makes it easy to copy a field from the wrong object. I will rename the list result after its contents (`addresses`, `contacts`) and the returned single-record set to `result`.

I am deliberately renaming only. I could factor the repeated copy-and-take-first block into a shared helper, but these methods do not agree on behaviour. One returns a blank object where the others return null, and one does not copy ObjectCount. A helper would either flatten those differences or need options to keep them, and that is a behavioural decision outside this task. The existing comments already record the null-versus-blank difference and the take-first-of-duplicates rule, and they stay as they are. The same rename applies to the matching contact methods, so both files read the same way.

Since these are local variables, no callers should be affected. The build, plus a quick check that no leftover `tmp` references remain, should be enough. Tests, if any exist, should still confirm that a lookup by id with no match returns a non-null blank object, that a lookup by name with no match returns null Object, and that the copied Exception, Message, Succes and ObjectCount values still come through as before.